The "answer once across several loads" counting logic is written out twice, once in SceneOptimize.StartLoad and once where scene optimizes are started. The copies can drift apart. I want a single shared definition so both places keep the same rule: report at the first failure, or after the last success, and never more than once.

Right now SceneOptimize.StartLoad builds its own lambda with pending set to 3. It ignores calls once pending has reached zero. On a false it drops pending to zero, on a true it counts down, and it fires onLoaded when pending hits zero. The loop that starts each ISceneOptimize has the same lambda, keyed on optimizes.Count and calling onDone?.Invoke. The duplication is the whole problem.

I'll put a static helper on the ISceneOptimize interface, since that is the contract both call sites already share. It returns a closure over count, and both sites call it. The caller still checks for a count of zero first, because the helper would never answer with zero. The helper uses onDone?.Invoke, so SceneOptimize now tolerates a null onLoaded. Static interface members need a recent enough C# version, so I still need to check that the project's language version allows them.

A test should check three things. With count n, n trues answer true exactly once. A false answers false immediately. Any later calls after that stay silent.